The wizard's view enumeration is referred to by several unrelated names across the code: HOME_PAGE, VIEW_SOURCE_SELECTION, MAIN, None, PhotoOrganizer, ViewExcludeSettings and others. Some of these probably name the same screen. The source-selection page's handlers check for one of these names, while the footer and navigation check for another. That risks the add-files, add-folder, grid and scan-option controls ignoring input on the very page they belong to. Every check should use one consistent set of wizard view names, so each page's handlers respond exactly when that page is current.

Every event handler in this source-selection control starts with the same guard. If cGlobal.CurrentWizardView is not cClientEnum.eWizardView.VIEW_SOURCE_SELECTION, it returns at once. The guard covers the file-open button, the folder picker, the grid's content click, double-click and mouse click, the scan-option radio buttons, and the context-menu entries for visiting a folder and including or excluding files. The comment on the first handler states the intent: hidden controls must not change the list from another step. The guard is right to exist. The question is which member it compares against.

The enum has grown several names for what are probably the same screens. The footer's switch calls the first screen HOME_PAGE and relabels Next there. It lists ORGANIZE_PAGE, WIZARD_EXCLUDE_PATH and WIZARD_ORGANIZE_SETTING as the middle steps, and WIZARD_COMPLETE_PAGE as the end. Other places compare against MAIN or None for "not in the wizard". The organizer sets OrganizedResultWindow. The settings page checks PhotoOrganizer, and the exclude page checks ViewExcludeSettings. If VIEW_SOURCE_SELECTION and HOME_PAGE are distinct members, only one of them is assigned when the first page opens. The guards here could then never pass, or pass on the wrong page. That is probably the underlying defect, and it is invisible because nothing fails loudly: the handlers just return.

I am settling on a single eView-prefixed vocabulary. The names are eViewNone, eViewImportPhotos, eViewOrganizeMoveSettings, eViewExcludeSettings, eViewOrganizeSettings and eVieworganizedResult. The lower-case "o" in eVieworganizedResult is odd, but I am keeping it as the enum spells it. I could simply add VIEW_SOURCE_SELECTION as an alias of HOME_PAGE, but that keeps the duplication that caused the mismatch. Renaming every reference means the compiler catches any place still using an old name. For this control, the first screen is the import-photos step, the one that picks source files and folders, so its guards compare against eViewImportPhotos. That matches the footer, which will treat eViewImportPhotos as the home page that hides Back and resizes Next.

The other files need the same treatment. The footer cases and its button-size check move to the new names. The overlay hide, duplicate header and date-group menu checks become eViewNone. The organizer assigns eVieworganizedResult. The organize-settings handlers compare against eViewOrganizeMoveSettings, and the exclude page against eViewExcludeSettings. I still need to look at where CurrentWizardView is assigned as the user steps through the wizard, to confirm that each assignment uses the same member its page's guards test. A mismatch there would reproduce the original problem. It also matters whether the enum declaration still carries the old members, because leftovers would let stale references keep compiling.

There are two edge cases. The three-argument CellContentClick overload is also called from the context-menu handlers, and it re-checks the view itself. Both layers must use the same member or the context menu silently does nothing. Second, the scan-option handler fires on CheckedChanged, which can happen while the page is being set up. If the view is assigned only after the controls initialise, the handler will skip that first event. The behaviour on that ordering stays as it is today.

A test should set CurrentWizardView to eViewImportPhotos and confirm that toggling a scan option or including a grid row updates the selection. It should then repeat with eViewNone and with eViewExcludeSettings and confirm that the list and settings are left untouched. A second check should walk the wizard's navigation and assert that the view value on the first page is the one both the footer and this control test.